The diagnostics trace levels used across the Portica service are a mix of overlapping names: Minimal, Moderate and Verbose in some places, Detection, Production and Info in others. The levels now go by Summary, Short and Full, and every FunctionTrace.Enter and ft.Log call should use those names. Until that happens the old calls won't build against the trace utilities. It also stays unclear which level a given message belongs to and how loud a trace setting will be. Output at each level should stay the same, just under the new names.

In this SDK server class, the constructor enters its trace at Moderate, while Start, Stop and Abort enter at Minimal. Inside Stop, the branch taken when nActiveConnections is zero logs "No current client connections, so closing normally." at Verbose. The branch that aborts both hosts because clients are still connected logs its message at Moderate. These names need to follow the level set that the FunctionTraceLevel enum in Obrotro.Utils.Diagnostics now uses. The other state-manager and session files move the same way, so the old names probably no longer exist there, and this file has to follow or it won't compile.

The mapping keeps each call's relative weight. Minimal becomes Summary, so the Start, Stop and Abort entries stay at the least chatty level. Moderate becomes Short, so the constructor and the "still {0} client connections" abort message sit in the middle. Verbose becomes Full, so the routine close-normally note appears only at the noisiest setting. I could keep aliases in the enum so old names still resolve, but that would preserve exactly the confusion this is meant to remove, so every call site moves instead.

One thing to watch is that Detection also maps to Short and Production to Summary in other files. Levels that used to be distinct now collapse together, so any trace threshold configured by a numeric value is probably worth a check against the new enum ordering. Nothing in the Start, Stop or Abort logic itself changes. A test should pin down a few things: the project builds with no reference to the old level names, and at a Summary threshold the Start, Stop and Abort entries still appear. It should also check that the close-normally message shows up only when tracing is set to Full.